The render player menu data classes are cluttered: every call to AddArrays needs an explicit array cast, RemoveProject declares a local that hides the projects field, one constructor sets name twice, and a temporary array has an unhelpful name. Tidy this without changing behaviour.

Right now each call site wraps AddArrays in a cast to the element's array type, for example SerializableRenderPlayerMenuCategoryLogoDataStruct[], GUITextLanguageData[] and RenderPlayerMenuProjectData[]. That suggests the helper hands back a general array type. Those casts are noise once AddArrays returns the typed array. I still need to confirm the helper's signature does that, probably by making it generic. Otherwise dropping the casts won't compile. I'm keeping AddArrays rather than moving everything to Concat/ToArray as RenderPlayerMenuProjectData already does, to keep the edit small.

While I'm here, RemoveProject in the synthetic category declares a local named projects. It shadows the field, so the loop has to use this.projects to reach the field, which is easy to misread. I'll rename it keptProjects and, in the same spirit, rename tempData to keptCategories. The duplicate name = String.Empty in the logo manager category constructor goes too.

None of this should change results. Tests should pin down three things:
- Adding projects and titles appends them in order.
- RemoveProject drops every matching entry and keeps the rest in order.
- The category name still builds as "a / ? - c" for ids "a" and "c" with no subcategory.